A few local names in the rollout and quota parsing code are misleading. In `QuotaSnapshot.Parse`, the invariant culture is held in a variable called `en`. That reads as "English", and the same class already uses `en` as a boolean meaning English in `PlanName`. In the subagent source parsing, the `thread_spawn` object is held in a variable called `marker`, which says nothing about what it is. Please give these names that describe what they hold, so the culture handling and the parent-thread lookup read correctly. Behaviour must not change.

When the rollout rows are read, the code checks whether `row[3]` starts with a brace. If it does, it deserializes the value, takes the `subagent` dictionary and, if that has a `thread_spawn` entry, reads `parent_thread_id` from it through `RolloutReader.Value`. The `thread_spawn` entry goes into an out variable named `marker`. That name suggests a flag or sentinel, but the thing is the spawn record that carries the parent id. Naming it `spawn` matches the key it comes from, and the cast and lookup then read as intended. The catch that sets `s.Error` to "SOURCE_SCHEMA" and keeps the row stays as it is.

The bigger issue is in `Parse`. There, `System.Globalization.CultureInfo.InvariantCulture` is stored in a local called `en`. Three places use it: the `double.TryParse` of `usedPercent`, the `DateTime.TryParseExact` of each bucket's `startDate` against "yyyy-MM-dd", and the `today.ToString("yyyy-MM-dd", ...)` comparison that fills `TodayTokens`. Three lines further down, `PlanName(string plan, bool en)` uses `en` for the display language and returns English or French fallback text. Someone reading `Parse` could easily think it parses numbers with an English culture, or that it depends on the UI language. Neither is true. Calling the local `invariant` states what it is. It also stops the one identifier from meaning two unrelated things in the same class.

I am choosing a rename over inlining `CultureInfo.InvariantCulture` at each call site. Inlining would make those long lines even longer, and one local that clearly says the whole parse is culture-independent makes the intent easier to check. I am also leaving `PlanName`'s `bool en` parameter alone. That name is probably tied to call sites elsewhere that pass the language flag, and it correctly means English. The conflict goes away once the culture local stops borrowing it.

This is a pure rename, so what matters most is that every use inside `Parse` changes together. If one is missed, the build fails on an unknown `en`. It would not silently fall back to something else, because `Parse` has no other `en` in scope. The same holds for `marker`: it is declared and used only inside that single try block. No comparison, bound or format string changes. The percentage filter still rejects NaN, infinity and negative values, and `TodayTokens` is still set only when exactly one bucket matches the date.

This looks like part of a wider pass to make names say what they mean. Other parts of the project are getting similar renames at the same time, such as the method-casing fix to `AllowSessionExit` and the clearer interop struct names in the GUI test desktop. Those are separate edits. Nothing in this file depends on them.

Tests should pin down that behaviour is unchanged. The most useful case runs `Parse` with the current thread culture set to one that uses a comma decimal separator, passes a `usedPercent` such as "12.5", and checks that `Used` comes out as 12.5. That confirms the invariant culture is still the one applied. A second case supplies two buckets with today's date and checks that `TodayTokens` stays null, and another supplies exactly one and checks its value. For the source parsing, a row whose JSON has a `subagent.thread_spawn.parent_thread_id` should still end up in `links`. A row with malformed JSON should still produce "SOURCE_SCHEMA" and remain in `all` with no parent.